The seizer packet classes, including PKT_GiveUpSeizerRankTowerResult, still take their IDs from GameProtocol.id and import the PacketReceive namespace. The packet ID enum is now ePacketID, so these files should use it. The handler registrations and outgoing packet IDs need to stay in sync with the current enum.

Right now PKT_GiveUpSeizerRankTowerResult tags itself with a MessageHandler attribute keyed on GameProtocol.id.PKT_GiveUpSeizerRankTowerResult. Its constructor sets PacketID from that same enum, and the file has a `using PacketReceive;` directive. The ID source is now ePacketID, referenced without a namespace qualifier, so I'll point both the attribute and the constructor at ePacketID.PKT_GiveUpSeizerRankTowerResult and drop the PacketReceive import. I'm assuming nothing else in this file needs that namespace. I still need to check that MessageHandler and cPacket resolve without it.

I'm changing the sibling seizer packets the same way: the request classes (including ResultPacketID), the result classes, and the heartbeat. That keeps request/result pairs matched on one enum. The payload, PacketUrl strings and other fields stay as they are. A test should confirm that each ePacketID member has the same numeric value the old GameProtocol.id member had. Otherwise handler dispatch and server routing would silently break. It should also check that the handler registered for each result ID still maps to the right class.